A bare operator reply of "approve" (or "Approve?") is not recognised as an approval-style command, even though similar one-word replies such as "proceed", "continue" or "apply" are. It should be treated the same way, so operators who type the most natural word are understood.

The pattern in OperatorApprovalRegex is a single whole-message alternation of action verbs. It is anchored at both ends, allows one optional trailing question mark, and is compiled with IgnoreCase and CultureInvariant. The list has "stop", "proceed", "apply", "submit" and many others, but not "approve", so the most obvious approval word falls through. The fix is to add it to the alternation, which keeps it under the same anchoring, case and culture rules as every other verb, rather than special-casing it somewhere in the caller. I am also writing the group as a plain group instead of a non-capturing one. For a yes/no match that should not change the outcome, but I still need to check how callers use the regex in case any of them read group indexes.

Tests should confirm that "approve", "Approve?" and "APPROVE" match. They should also confirm that "approve now", "approved" and "approve??" do not match, because the end anchor and the single optional question mark reject them. The existing verbs should keep matching exactly as before.